The kept-across-scenes objects need to be created by a new first scene that runs before the lobby. The build order shifts: first scene at 0, lobby at 1, machine at 2. Jackpot results must then still queue and show in the lobby, not in the first scene.

Today ServerEvents_MAJOR_JACKPOT_WINNER queues any non-null result in tournamentResults. It starts ShowTournamentOver only when Application.loadedLevel is 0 and at least one result is queued, because index 0 is the lobby now. Once a start scene sits in front of the lobby, the lobby becomes index 1. A jackpot arriving in the lobby would then just sit in the queue, and a jackpot arriving during the brief start scene would try to show there. So the test has to become index 1, and the summary comment has to match.

Reading the scene by name instead would avoid hard-coded indices. But the rest of the project compares raw loadedLevel numbers, so I keep that style and move every check together. TournamentResultHandler, GeneralPopUp, Audiomanager, TournamentHandler, GamePlayTopUi and the downloader each move 0→1 or 1→2. Any other files comparing loadedLevel still need a look. A test should check two things. A jackpot received while the lobby is loaded starts the display. One received in the start scene or the machine scene only queues.